In the body shop estimate screen, the operation rows come up mostly empty. The description, panel, part number, labour and paint hours, part price and line total do not show. Editing hours or price, or ticking the "keep this line" box, does not reach the estimate line. Each row should show and edit the real fields of the estimate line it stands for. The checkbox should mean "included", the opposite of excluded. The wrench button on a row should let the user find a catalogue part for that line and attach it. Until this works, nobody can build an estimate from the screen.

The row template in BodyShopEstimateView binds by property name to `Produit`, `Detail`, `IdPiece`, `Heures`, `HeuresPeinture`, `PrixPiece`, `Total` and `Inclus`. The list's item template is now a `FuncDataTemplate<EstimateLine>`, so each row's data context is the domain `EstimateLine`. That type exposes English names instead: `Description`, `PanelCode`, `PartNumber`, `LaborHours`, `PaintHours`, `PartUnitPrice`, `LineTotal` and `IsExcluded`. Name-based bindings that do not resolve fail quietly. The rows therefore render blank, and two-way edits go nowhere. That is the whole symptom.

I could put a small French-named wrapper view model between the list and the entity. I won't. The code-behind already works on `EstimateLine` directly: it tracks unsaved rows in a `HashSet<EstimateLine>`, and the template is typed on it. A wrapper would mean copying values back and forth and keeping the dirty tracking in step. Pointing the paths at the entity's own properties is the smaller and more honest fix. The French comments and control names can stay as they are.

Two mappings need care. The entity stores an exclusion flag, but the checkbox asks whether the line is kept. So I bind `!IsExcluded`, using the negation operator in the binding path, and leave `Mode = BindingMode.TwoWay`. I still need to confirm that the negated path writes back when the box is toggled, not just reads. `OnLigneCochee` stays hooked to `IsCheckedChanged`, so the dirty marking keeps working whichever way the value flows. The catalogue line keeps its rule: a null `PartNumber` hides it through `ObjectConverters.IsNotNull`. That means the "🔧 pièce {0}" format only ever shows with a number in it. The comment should name `PartNumber` instead of `IdPiece`.

The numeric editors go through `Saisie(column, path, max, step, format)`. Only the path strings change: `LaborHours` up to 200 and `PaintHours` up to 100, both in steps of 0.25 with "0.##", and `PartUnitPrice` up to 1,000,000 in steps of 5 with "0.00". I should check that `Saisie` binds two-way by that path. I also need to check whether `LineTotal` is a computed property that raises change notification. If it doesn't, the "{0:C2}" total will stay stale after an edit until the list refreshes, and I'd have to refresh it myself.

The wrench button is labelled "Chercher la pièce au catalogue" but is wired to `OnPickPart`. I want it to open the new part picker window for the row's vehicle and panel code, then attach whatever part comes back. If the user cancels, it comes back null, and then nothing should change. So the button's handler becomes `OnAttachPart`, and that handler has to exist in the partial class with the usual `RoutedEventArgs` signature. The old handler and any using directive it alone needed should go. The note block elsewhere in the same view binds to `Note`, and that should become `AiObservations` for the same reason.

A test should render one row over an `EstimateLine` and assert that `Description` and `PanelCode` appear. It should show the part line is hidden when `PartNumber` is null and reads "🔧 pièce X" when set. Unticking the checkbox should set `IsExcluded` to true. Changing the hours editor should update `LaborHours`, and the total text should follow.